The snake boss's spider limit drifts from the real number of spiders. Reused pooled spiders aren't counted, replaced ones aren't uncounted, and the count survives a player death. A retried fight can then start with spitting blocked. The limit should track live spiders and reset when the player dies.

SnakeBoss keeps `currentSpiders` to decide whether `SpitSpider` may spawn another spider or must run a different random attack. Several paths touch `spiderPool` without touching the counter. `KillPlayer` destroys every pooled spider and clears the list but leaves the count as it was, so the next attempt begins "at the limit". Reactivating an inactive pooled spider with `SetActive(true)` never increments. The branch that swaps a pooled slot for `newSpider` and destroys `oldSpider` never decrements the count for the spider it drops. That new spider is probably counted where it is created, so the dropped one is counted twice.

I'll keep the counter rather than recount active pool entries on every spit. That keeps the change small. The fix is to reset it to zero beside `spiderPool.Clear()`, decrement where the old spider is destroyed, and increment on reactivation. Other places that deactivate spiders (a spider dying, `KillBoss`) still need a look for matching decrements.

The test should spit until the limit is hit and check that one more `SpitSpider` does not set "Spitting". Then it should kill the player and check that the phase resets to 0.